The reverse foreign-key helpers on the ExpertiseLevel model build broken SQL when a caller passes a filter. ExpertiseExpertiseLevelFKs, ExpertiseAssessmentExpertiseLevelFKs and VacancyExpertiseExpertiseLevelFKs each query with a fixed "where (ExpertiseLevel = …)" clause. When a filter is passed, they append a second "where" after it, and the database rejects the query. Passing a filter that already starts with "where" makes it worse. Filtered lookups of related expertise, assessments and vacancy expertise should work whether or not the caller includes "where". Order-by-only filters must keep working as they do today.

Each of the three helpers builds a query of the form "select * from … where (ExpertiseLevel = EntryID)" and then appends sqlFilter. If the filter is non-blank and does not start with "order by", the helper prefixes " where ". Because the base query already has a WHERE clause, the result is "… where (ExpertiseLevel = 5) where X = 1", which is invalid SQL. A caller who writes "where X = 1" themselves ends up with "where where". So any real filter fails, and only empty or order-by filters get through.

The fix is to join the extra condition with " and " instead of " where ". If the trimmed filter already starts with "where", I strip those five characters before prefixing. The order-by exclusion stays, so an ORDER BY filter is still appended as-is after the closing parenthesis. I could instead nest the filter in a subquery or ask callers to change what they pass. But the fixed WHERE is already in the string, so "and" is the smallest correct fix. The same pattern is being applied to other models' FK helpers (PayHistoryStaging, VehicleOvernightParkingFee, BillReminder, BilledProperty and others), and I want to stay consistent with them.

There are some edge cases. The "where" check is only on the trimmed, lowercased prefix, so a column named like "whereabouts = 1" would be wrongly cut. A filter like "x=1 order by y" still works, because it becomes "and x=1 order by y". The strip keeps whatever text follows "where", including a leading space, which is fine. Tests should check the exact query text for four inputs: an empty filter, a bare condition, a condition starting with "WHERE" in uppercase, and an "order by" clause. They should also check that no query ever has two WHERE keywords.